The Zone Group and Zone Times DAO settings point at schema field names that don't match the fields the schema classes define, so these two types no longer line up with their tables. The Zone Group list should sort by the zone group name column. Zone times should sort by start time and stay scoped to their parent zone group. Both should use the schema's own field names so the project builds and the lists behave correctly.

Right now `UCE_ZoneGroup.GetSettings` sorts by `UCE_ZoneGroups.Fields.Name`. `UCE_ZoneTimes.GetSettings` sorts by `Fields.Time` and scopes rows to a parent through `Fields.ZoneGroupGUID`. The schema enums now probably expose `Zone_Group`, `Start_Time` and `ZoneGroupsGUID` instead. That last spelling is the one the custom actions code already uses on `UCE_CallDialRateZoneAssoc`. The same sweep is going through the other DAO settings classes: rate groups, office hunt groups, task list groups, account status and others are moving from generic `Name`/`ParentGUID` members to the descriptive column names. So I'm keeping the same approach and pointing at the real enum members. I don't want to add aliases to the schema or pass raw strings, because going through `Fields.X.ToString` keeps the compiler checking the names.

The sort intent stays the same: zone groups by name, zone times by time. Only the member names change. The parent field matters more than the sort field. If `ParentGuidFieldName` names a column that doesn't exist, child filtering breaks and zone times stop being scoped to a zone group. The inline comment still says ZoneGroupGUID, which is worth a glance. I should also check that no other code in the project still uses the old member names. A test should load zone groups and confirm they come back ordered by `Zone_Group`. It should also load zone times for one zone group and confirm that only that group's rows return, ordered by `Start_Time`.